When the current culture uses a comma as the decimal separator (German, for example), reading values back from the Epson controller goes wrong. This affects positions and the speed and acceleration settings. The controller always replies with dot decimals, so a fractional Z such as 260.5 is misread or throws. Readings should be the same in every locale, and a test should prove it.

The robot class turns controller replies into numbers by calling double.Parse on regex groups: _ctlSpdPattern for the speed and acceleration getters, _fullPointPattern for the point getters. Every call uses the thread's current culture. The controller's text is culture-neutral with a dot separator, so on a de-DE machine "260.5" is not read as 260.5. It is either rejected or read as the wrong value. I'm passing CultureInfo.InvariantCulture to every double.Parse in those getters, including the two-point case that builds two Point3d values. A broader alternative would be to change the thread culture globally, but that would leak into callers.

The existing test moves up by a whole 10 mm. An integer reply hides the bug, because nothing in it depends on the decimal separator. I'm changing the move to 10.5 so the reply carries a fraction. Then I switch CurrentCulture to de-DE only around the read of Position.Z, assert 260.5 to three places, and restore the old culture in a finally block so later tests aren't affected. The other double.Parse calls in the class, and probably the code that formats outgoing commands, still need a look.